The account dialog crashes on OK when the user ID typed is "admin" or "ADMIN" but no stored user entry matches it exactly, since the admin entry may be stored with different casing. Saving an admin's password and email should work regardless of casing, and should never throw.

Today OK_Click sets DialogResult, then checks whether tb_userid.Text is literally "admin" or "ADMIN". If it is, it looks up the user with LIST_USERINFO.GetInstance().Find using a case-sensitive Equals and writes the password and email straight onto the result. If the stored ID differs in case, for example "Admin", or the entry is missing altogether, Find returns null and the assignment to userInfo.UserPasswd throws a NullReferenceException.

I want to move the lookup ahead of the branch and make it StringComparison.OrdinalIgnoreCase. Then I can add a null check to the admin condition, so the edit path only runs when a matching record really exists. When no record matches, control falls to whatever the else path does, and I still need to check that this is the correct outcome. I am keeping the literal "admin"/"ADMIN" test as it is, so mixed-case input such as "Admin" still does not go down the edit path. A test should confirm that a stored "Admin" entry is updated when "admin" is typed, and that a missing entry does not throw.